When an item's course is set to NotSet, the item gets the product's default course. The changed-course event still reports NotSet as the new course, and it can fire or be skipped based on the wrong value. The event should reflect the course actually stored on the item, so consumers see the real change.

Right now the action stores on cookingItem.Course either the default course from GetDefaultCourseFor(product, order), when the request is NotSet, or the requested course cast to int. The change check and the event then use (int)course, the requested value, and not what was stored. With NotSet this does two things. The event carries the NotSet value as the new course. The comparison is also wrong: if the item was already on the default course and NotSet is requested, an event fires even though nothing changed. And if the item held the NotSet value and the default differs, no event fires at all.

The fix is to compare previousCourse against cookingItem.Course and to pass that same value into CreateChangedItemCourse. I could resolve NotSet again inside the event branch, but reading back the stored value keeps the two in step. The explanatory comment has to say this too. Tests should pin three cases: NotSet with a differing previous course gives an event carrying the default course; NotSet where the previous course already equals the default gives no event; an explicit course behaves as before. Other callers or event consumers that expect NotSet probably need a look.